Pooled enemies misbehave after reuse and during teardown. Re-skinning an enemy appears to leave its previously created materials behind, so memory grows as enemies cycle through the pool. Walking movement time drifts or resets oddly between small updates. Walk and idle animation calls can throw null reference errors once the animation component is gone. These should all be fixed.

When the skin is applied, the method looks up the skin pack and index, then walks every active Renderer on or under _cachedTransform. Since Enemy is IPoolable, this probably runs again on each reuse. Any material instances made on the previous pass are never released, so I'll call the existing DestroyMaterials before walking the renderers. I still need to check that DestroyMaterials copes with a first call where nothing has been created yet. The movement update also has a flaw. When diff is under 0.05, _moveTime is set to _lastMoveTime + diff, which throws away any time _moveTime had built up beyond _lastMoveTime. Adding diff to _moveTime keeps the time running. The else branch stays as it is.

The HOTween OnComplete callback can fire after _anim is gone, and WalkAnimation calls _anim.IsPlaying with no guard. I'm adding null checks in both places rather than killing tweens earlier. A tween may still finish after teardown, and a guard covers every path that ends there. Tests should cover repeated skin application without leaked materials, _moveTime building up steadily across small steps, and no exception when _anim is null.